When a Facebook player starts the game and the friends' scores fail to load (for example, the server has no such page), the start breaks with an error. The start should go on without friend scores, because a missing leaderboard must not block play.

In the loading manager, the reply from wwwFriend is parsed with JsonUtility.FromJson into a FriendCollection. The friend loop only checks fc.data and never fc itself. A failed or empty reply leaves fc null, so reading fc.data throws and the Facebook start stops there. The fix is to guard fc as well in the loop condition. Then a failed reply counts no friends and belowFriendCount stays zero. I could add an early return or a try/catch around the request instead, but that would probably skip the rest of the start. The null guard keeps the flow as it is and lets the later code run as usual.

For the test, I break only the friends-score request. I point ServerWrapper's private static url_get_users_score at a missing page through reflection and restore it in a finally block so other tests are not affected. I start as Facebook user 101 and assert that the scene still reaches StageScene and that PlayerLoop.Errors is empty.